The AlraRio2 contour-connect add-in no longer builds or runs alongside the rest of the suite. It still takes its settings from its own properties, while the shared settings now come from ObnoLin. It calls the shared selection helper with an older argument list, and it writes to dialog controls by names the dialog no longer uses. The add-in should compile against the current shared libraries and form again. Picking should be limited to polylines. The vertex and line counts should appear in the dialog, and the colour swatch should still follow the main line.

Today, when the user picks lines, this code calls CT.ReturnSelectedObjects with the editor, a prompt and a message format string. In single-selection mode that message reads "выбрана цветная полилиния", and in multi-selection mode it is a "полилиний: {0}" template. Then it adds up NumberOfVertices over _dialog.InLines and writes three status texts: the main line out of 500, the helper lines out of 20, and the total points. The total turns OrangeRed when linesTotal is above 500. When SingleSel is set and Settings.Default.UseDefaultColor is off, the colour control takes the main line's colour. The writes go to MainLineLabel, CountInLines, TotalLabel and ShapeColor.

Three things have moved under this code. The shared selection helper now takes a DXF entity filter in place of the message template, so I pass NorraLix.CommonDXF.DxfPolyline with the same prompt in both modes. Only the bool still tells single from multiple selection. This also means the user can no longer pick non-polylines. Settings.Default now probably comes from ObnoLin rather than AlraRio2.Properties, so the using changes. The dialog's controls are now lblCost, lblVert, lblPoints and btnColor, and the dialog's own init already keeps lblPoints' original ForeColor. I map the status texts across in the same order: main line to lblCost, helper-line count to lblVert, total to lblPoints. The colour goes to btnColor. The name lblCost for the main-line text is unclear, so I will check on the form that it really is the first status label before I rely on the mapping.

The text formats, the limits in the messages and the over-500 check stay as they are. I am not touching the colour-reset behaviour here. The null-selection path, which shows the dialog again, also stays. I still need to confirm that DxfPolyline matches the lightweight Polyline type that the later code casts to. If it matched only old-style polylines, every pick would come back empty.

Other parts have to move with this. The dialog's title and message boxes now use CommonMessages.LorvarelContours, and its re-run string becomes GBGETC. I should make sure the command this file registers answers to that name. A test should drive the add-in through the shared host. It should draw a polyline with PLINE, run the selection, and check three things: the labels show the right vertex and line counts, the total turns OrangeRed only above 500, and btnColor takes the line's colour when UseDefaultColor is off.